The code that snaps the upper and lower plot bounds to an even number of precision steps is hard to read. In the voltage-ratio, clamp and power scaling routines, a `long` step count is called `tmp` and sits right next to a `double` called `temp`. The two names differ by one letter but mean different things, so the rounding logic is easy to misread and easy to break when edited. I want the step count given a name that says what it is. The computed bounds and centre value must stay exactly as they are.

Each of these three routines works out two display bounds, the peak maximum and the peak minimum. It divides that bound by the precision step for the chosen precision index, found in `PrecisionCalculator.vratio_dif_precision_data`, `clamp_dif_precision_data` or `power_dif_precision_data`, and truncates the result to a `long`. If that count is odd, it pushes it outward by one: up for the maximum, down for the minimum. It then multiplies back by the step to get the final bound. The count is held in a variable named `tmp`, while in the first two routines the floating-point value being adjusted is named `temp`. In the first two routines both names appear on the same lines, for example `temp = tmp * ...`. Reading that, it is very easy to swap one for the other.

The problem is naming only, not behaviour. The existing comment in the power routine already talks about "units": 140 is 14 units, 60 is 6 units. So the natural name for the step count is `units`, and using it lines the code up with the comment that explains why the count must be even. I am choosing a plain rename over rewriting the rounding into a helper shared by all three routines. The routines differ in how they set up `temp` beforehand (adding a step to the maximum, subtracting one from the minimum or falling back to 0, and in the power case the doubled-span formula). A helper would touch more logic than this readability fix needs. The rename keeps the change mechanical and easy to check.

In each routine the variable is declared once, with `long`, for the maximum bound and then reused for the minimum bound. I keep that shape: declare `units` at the first use and assign it again for the second. Before renaming, I need to confirm that nothing else in those method scopes, or an enclosing lambda, is already called `units`. A local or parameter with that name would make the declaration fail to compile. A field with that name would be silently shadowed. That still needs a look. Every read and write of the old name inside the three blocks has to change together, including the `% 2` checks and the `± 1` adjustments. If I miss one, the compiler will report it, because `tmp` will no longer exist.

On edge cases, the rename changes nothing. The cast still truncates toward zero. The parity test `!= 0` still catches odd negative counts, because C# `%` returns -1 for those, so a negative minimum in the power branch is adjusted exactly as before. A zero step value would behave as it does today, because the division expression is untouched. The sign-mismatch `else` branch of the power routine uses none of this and stays as it is.

Nothing outside these blocks should need to change. `peak_max_data`, `peak_min_data`, `_peak_max_data`, `_peak_min_data` and `Value_Cen` are assigned from the same expressions as before. I should still search the file for any other `tmp`/`temp` pairs elsewhere, but I will leave them alone here to keep the scope tight.

A test should pin the outputs, not the names. For each of the three routines, feed representative peak values and precision indices, including one that lands on an odd step count, one already even, and for power one with a negative minimum. Then assert that the resulting bounds, and `Value_Cen` in the power case, are identical to what the current code produces. The commented example of 140, 60 and a centre of 100 is a good fixed case to include.